Many management pages under /manage/SiteServer/, among them ServerManage, ServerGuid, AuditSiteinfo, the permission pages, the finance pages, the log pages, Synchronization, PayOnline, the client pages and APIConfig, have no test that checks they render. Each page should be checked for its Chinese heading. APIConfig should also show the main site's name, "主站". Without such a check, a page that breaks or comes up blank goes unnoticed.

Right now the login test only checks that one management page opens after login and contains "服务器管理". The many simple SiteServer pages that only show a heading (and, for APIConfig, a label) are not covered at all. I want one test that logs in once through WebForm.Login, fetches each page with WebForm.Get under fx.MainUrl + "/manage/SiteServer/", and asserts that the exact "<h3>title</h3>" markup is there. I'm writing the page-to-title pairs as a dictionary rather than as separate tests. That keeps it to one login, and it is easy to extend.

Page names have to match the real file names exactly, including odd casing and spellings like consumeNum, Financemanage, ClinetGuid and Clinetmanage. I'll copy them as they are, not fix them. APIConfig gets a second check that its Label1 span holds "主站", so a page with a heading but no site name still fails. Matching the literal h3 markup is strict on purpose: it checks the markup, not just that the text appears somewhere on the page. Other fixes in this round, such as the SetNList node-scheme change, have their own tests elsewhere.